The proofreading sync handler is constructed but never stores its dependencies, and it has no proofreading-page side. So starting, pausing, resetting, listing files or applying revised translations and statuses cannot work. The handler should keep what it is given and support the proofreading page's operations.

Today the TranslationSyncHandler constructor takes the project event source, task queue, logger and proofreading workflow, but its body is empty. The readonly fields projectEvents, taskQueue, logger and workflow therefore stay null. The revision tracking list and the per-file dictionary are never created either. Any member that touches them would fail. I assign each injected dependency to its field and initialise revisionTrackings and revisionsByFile as empty collections in the constructor. Because they are readonly, they have to be set there.

The proofreading page's operations are a separate concern, so I put them in a second part of the class and make the class partial instead of growing this file. Those operations are starting proofreading, listing target-language files, applying revised translations and status changes, and pause, resume and reset. Reset clears both collections rather than replacing them. That way RevisionTrackings keeps returning the same list instance. A test should build the handler and check that RevisionTrackings is an empty, non-null list. It should also check that reset empties the list and clears the paused flag.